The polyfilled NullableAttribute and NullableContextAttribute in System.Runtime.CompilerServices accept nullability flags in their constructors but expose no public fields for them. Reflection and metadata readers that look for NullableFlags and Flag therefore cannot read the nullability data. Both attributes should expose these values the way the framework's versions do.

Both attributes are internal sealed partial classes. The constructors are documented to take either a single byte for the whole type or per-position bytes, and for the context attribute a default nullability for members. As declared, though, neither class has a public readonly field holding those values. Tooling that reads nullability through reflection looks for fields named NullableFlags (a byte array) and Flag (a byte), so with no such fields present that data is lost. The fix is to declare `public readonly byte[] NullableFlags` and `public readonly byte Flag` with exactly those names and types. Properties would not match what readers look up by field name.

The classes are partial, so the constructors probably live in another part. I still need to confirm they assign these fields. The single-byte overload should wrap its value in a one-element array so NullableFlags is never null. A test should build each attribute through every constructor and check the field values by reflection, matching on the field names.